The scene right-click menu in the editor misbehaves in three ways. Copy puts the scene's UI box on the clipboard, not the scene itself. A duplicated scene lands in the group's list without knowing which group owns it. The show/hide item does nothing useful. Copy, duplicate and show/hide should act on the scene as expected.

OnClicked_Copy passes connectedSceneBox, the view, to Clipboard.Copy. A later paste then depends on a UI object that may be gone, not on the scene's data. I will copy connectedSceneBox.SceneData instead, and Clipboard.Copy probably needs a look to make sure it accepts that. In the duplicate callback, the clone is inserted into the source's ParentGroup.Scenes at index + 1. Its own ParentGroup is never set, though, so sceneClone.Save() and anything that walks up to the group would see no owner, or the wrong one. I will assign the parent before inserting.

The show/hide handler passes !isDisabled to SetActiveForPresentation. The comment says a disabled scene should become enabled. The parameter means "active", so the value should be isDisabled itself. As written, the call just re-applies the current state.

Tests should pin down three things. A copied scene pastes as data. A clone has its ParentGroup set and sits right after the source, or at the front when IndexOf returns -1. Toggling twice returns the scene to its original state.